The StageSelect window code is harder to read than it needs to be. It picks the stage type with a double-negated conditional, and it uses a vague local name when it takes the stage number from the button name. Tidy both while keeping behaviour exactly the same, so later changes are safer.

Today OnStart picks the stage type with `!(selectedAreaType == "2")` and then chooses STAGE_TYPE_RANKING on the true branch. The result is right: limited for "2", ranking for anything else. But the reader has to undo a negation to see it. I'll write the condition positively, with LIMITED first, so it reads the same way as the comment above it. I'm not moving to a switch or a lookup, because with only two outcomes a single ternary is clearer. A null area type still compares unequal to "2" and falls through to ranking, so that stays the same.

In the stage button handler, `num` only holds the last character's index, so I'll rename it `lastIndex`. The behaviour must not change: "Stage3" still gives "3". The edge case stays as it is: an empty name gives index -1 and Substring throws. Subclass windows such as SpecialStageSelect get the same kind of tidy-up. A test should pin down the type chosen for "2" and for other values, and the single-character stage result.